Three server reads no longer match what their callers expect. The CAD import reads the site kind/diameter/material rows by column position, expecting a positive site code in column 0 and the material name in column 1, but it gets the kind code and kind name there, so materials never resolve. Deleting ledger data with no site chosen sends site 0 and removes nothing, when it should clear the date range for every site. The master-registration shape list needs the names of target kinds 1–3, but the query returns only codes. All three should work, with tests.

GetAM43GKYO currently selects B.AM30001 and B.AM30002 first, so column 0 is the kind code and column 1 the kind name. The CAD import paths (CheckCADData and PLoadCADData's GetMaterial) read the row by index. They treat column 0 as a number that must be positive and column 1 as the material name. With a code like 'S01' in column 0 that check cannot pass, and column 1 holds the wrong text anyway. The import is the consumer whose reads are hard to change, so I'll move A.AM43001 and C.AM31002 to the front and keep every other column in the select. Callers that read by name are unaffected. Any other caller that reads by position still needs a look. I'll also note the positional contract in the method's summary.

DeleteProgressData always builds "WHERE AD01002 = ?". When the screen has no site selected it sends 0, which matches no ledger. I'll start from "WHERE 1 = 1", add the site condition only when AD01002 is greater than 0, and keep the date-range condition as it is. The same where clause feeds both the detail delete on AD02KAKM and the header delete, so both cover all sites. The risk is deleting too much, so the test should include a ledger outside the range and check that it survives.

For shapes, GetAM33KEIJList selects only A.*. I'll left-join AM30HINS three times, on AM33006, AM33089 and AM33090, and alias the names as AM330060002, AM330890002 and AM330900002. Left joins keep shapes whose target kinds are empty; those columns come back as DBNull.

The tests pin each behaviour. For the site test, rows for S01/S13 should have a positive integer in column 0, and column 1 should read SD295 then SD345, since a doubled kind gives a second row. For the delete test, I'll add ledgers on two different sites inside 19010201–19010331 and one outside it, call with AD01002 = 0, and expect one SV ledger to remain. For the shape test, I'll register a shape with HinsyuCD and AM33090 both 'S01', which probably fills AM33006, and expect 在来, DBNull and 在来 in the three name columns.